In the airspace sector drawing code, the local that holds a sector's turning direction is named `flag`. The name says nothing about what it holds, and the code that builds a sector's arc then reads as a vague flag check. Readers should be able to tell at a glance that this value is the sector's rotation direction. Behaviour must stay exactly the same.

Right now the sector branch reads `MapBoundarySector.ClockwiseFlag`. When it is null it defaults to `RotationType.Clockwise`, matching the comment that a sector without a direction counts as clockwise, and it stores the result in a local called `flag`. Further down, `flag == RotationType.Clockwise` decides how the `BaseArc` is built between the start and end coordinates computed with `CoordinateHelper.CalNextCoordinateByAngle`. The value is a `RotationType`, not a boolean, so `flag` is misleading. I rename it to `rotation`, which matches its type and its use.

This is a pure local rename: the declaration and its one comparison. The null-default expression and the arc construction logic stay untouched. I'll still check that nothing else in this method reads the old name, and that `rotation` does not shadow another identifier in scope. Behaviour does not change, so no new test is needed. Any existing rendering test for clockwise and counter-clockwise sectors, including one with a null `ClockwiseFlag`, should still pass unchanged.